Several names in the advertisement screen script are misspelled or misleading. These include the `advertiesement_displayed` field, the camel-cased `movie_file_nameText` local, and a local called `gameObject` that shadows the component's own property. The wanted outcome is correctly spelled, descriptive, consistently snake_cased names, with no change in behaviour, so the code is easier to read and search.

The class keeps a private flag spelled `advertiesement_displayed`. In `init_text` the GameObject found as "movie_file_name_text" is held in a local spelled `movie_file_nameText`, which breaks the snake_case used everywhere else. In `init_thumbnail` the new helper object is stored in a local named `gameObject`. That hides the inherited `gameObject` property of the component and makes it look as if the component is adding a `VideoThumbnailRawImage` to itself. I'll rename these to `advertisement_displayed`, `movie_file_name_text` and `thumbnail_loader`. The GameObject keeps its "onPostExecute" name, because something may find it by that name.

The flag is private, so every use of it inside this class has to be renamed together. I still need to check whether anything refers to it by string, through reflection or serialization. Locals have no reach outside their method. This is part of a wider spelling cleanup elsewhere, such as `hotspot_visibility` and `vr_mode_enabled_platform`. There's no new logic to test. The checks are that it compiles and that the advertisement screen still shows the file name and loads the thumbnail.